In the achievement lookup methods of GamePlatformServicesData, each loop first copies Achievements into a local array and then iterates that copy. This adds noise without benefit. Both lookups should iterate Achievements directly and behave exactly as they do today.

Today GetAchievement(string type) and GetAchievementById(string key, bool releaseId) each assign Achievements to a local Achievement[] named achievements, then foreach over that local. The loops compare achievement.Type to type, or achievement.GetId(releaseId) to key, and return the match. The local does nothing that iterating Achievements directly would not do. A foreach over an array evaluates its collection expression once, so dropping the temporary does not change how many times Achievements is read or what gets enumerated. This is purely a readability cleanup.

If Achievements is a property rather than a field, it is still read exactly once per call, so the behavior stays the same. A null Achievements fails the same way either way. I'll leave the rest of each method untouched. No callers need to change. A test should confirm that lookup by type and by id (both values of releaseId) still finds the matching entry and still returns whatever the method returns today when nothing matches.